Two mission bugs need fixing and pinning down with tests. In a kill-and-time mission, the mission name is written onto the "time or kill" panel, so the panel that actually shows is left without its name. Also, after a mission ends, the items used in it seem to be carried into the report for the next mission, so the server could count the same grenade twice. Each mission should report only the items it used itself. The raid test should also cover more of a run, with several rounds and items used along the way.

Two changes elsewhere need tests to stay fixed. In `StringData`, the branch for what is probably the kill-and-time mission type (case 3) writes `MasterData.MissionName` into `Mid_C_Anchor/timeorkillGuard/missionName`. That is the path case 4 uses, so the kill-and-time panel never gets its text. In `LobbyManager`, after `ServerMissionClear` is sent, only `MasterData.MissionData.MissionID` is set back to zero. Everything else in that object, probably including the item-use list, carries over into the next mission's report. The fix creates a new `ServerCallMissionClear` there. A new object is less brittle than clearing each field by hand, because any field added later also starts out empty. My job here is the tests in `MissionTests`.

For the panel, I'm adding a test that logs in, clears three stages, and starts stage 4, which I take to be a kill-and-time mission. After the intro it checks two things: that `Mid_C_Anchor/timekillGuard` is shown, and that its `missionName` reads `StringRow(400004)`. Checking that the panel is shown matters. If it weren't shown, the text check could pass on a hidden object and prove nothing about what the player sees.

For the carried-over items, the sniper test is the natural place, because it already ends with a mission report and a lobby gold check. Before clearing five stages, it first plays stage 1, throws a grenade, gets the player killed, and returns to the lobby. It then asserts that `Server.UserData.AccumulateUser.UserItemUseCount` is 1. At the end of the sniper mission it asserts 1 again. The sniper mission uses no items, so before the fix the leftover grenade would probably be sent a second time and push the count to 2. I'm renaming the test so its name says it reports only its own items.

The earlier stage also changes the final gold. The lobby total becomes "8,460" instead of "8,400", probably because of what that first mission pays out. The in-mission result values ("800", "900") stay as they are, since they describe the sniper mission alone.

For the raid, the test currently stops after round 2. I'm extending it: throw a grenade, wait for 20 zombies, throw another, reach "Round 4", and expect 25 zombies before the player dies. This exercises more rounds and several uses of the same item within one mission. The `UseItemList` should still hold exactly 700003 then 700005, so repeated grenade throws must not add duplicate entries. The stock check for 700003 becomes `3 - 3 + Dropped(700003)`, because three grenades are used in total, while 700005 still loses one. The name changes to say the raid goes round after round. The headshot UI work in the other files is covered by the combat tests and doesn't touch this file.